When extracting a downloaded hero design cache fails, the code logs the error but still goes on to create the Designs folder and generate files from a directory that never got extracted. If cache generation throws, the character stays marked as in-progress, and later downloads for that character are blocked. Failures should stop cleanly and leave the character free to retry.

The download coroutine waits for `m_sAssetRootUrl`, downloads into `savePath`, then calls `GenerateCache` and removes `characterID` from `coroutines`. If `GenerateCache` throws, the removal is skipped. The entry probably stays behind and stops any new download for that character. Inside `GenerateCache`, the catch around extraction only logs "Exception extracting hero design cache". It then falls through to `Directory.CreateDirectory` and `GeneratePSV` on `extractDir + "/designs/"`, which may not exist. That can throw again or produce empty output.

I'll return from the catch right after logging, so a failed extraction ends generation. In the coroutine I'll wrap the `GenerateCache` call in try/finally so `coroutines.Remove(characterID)` runs on every path. I'm keeping the exception unswallowed there because I only need the cleanup. A test should cover two cases: a corrupt archive leaves the Designs output untouched, and the character is removed from `coroutines` both when generation fails and when it succeeds.